When the start wizard's "Save settings" stores a ground plan such as U-shaped, the next program start reads the user configuration before the plug-ins are loaded. At that point the plug-in's enum type cannot be found, so reading the configuration fails with an "Unknown type" error. The saved choice should survive that early read, and the wizard should get U-shaped back after restarting.

Today the SystemEnum case of the value conversion calls FindType(valueClass) and then Enum.Parse. FindType tries Type.GetType and then searches further. If it still finds nothing, it throws BaseArgumentException with "Unknown type". The user configuration is read at startup, before the plug-in assemblies are loaded. So a plug-in's enum such as RoomType cannot be resolved, and the whole read breaks. One alternative is to load the plug-ins first, or to fail quietly and drop the value. Loading first changes the start order. Dropping the value loses the user's setting. What I want is to keep the raw text when the type is unknown and let the plug-in resolve it later. GetValue is probably what parses the stored string into the requested enum type, which should still be checked.

FindType gets an optional throwOnError, true by default, so the provider case and the other callers keep throwing. Only the enum case passes false and returns the text as an object when the lookup gives null. The test should save U-shaped through the wizard's WriteDefaults. It then reads the configuration in a fresh AppDomain that knows only the program's libraries, loads the plug-in from its file afterwards, and asserts that GetValue<RoomType> returns UShaped.